Three behaviours of the TSL2771-family screen need fixing and locking down with tests. In bright light, once CH0 passes 75% of full scale, the lux equation tab should show the stored CH1/CH0 ratio and a lux equal to the CH1-only extended value. Opening the plot tab after logging should redraw the logged lux samples at the same height the live plot uses. In the gesture demo, a hand held still should give one "Pushed" event and then a "Held" event about every half second, not a flood. Users read these numbers and event lists directly.

The lux equation tab works in two regimes. Below saturation it computes lux from the usual equations. Above 75% of CH0 full scale it switches to an extended, CH1-only calculation and shows "CH0 >75% Saturated - Extended Lux CH1 Only" in nLuxEqSaturation. In that branch the ratio in nLuxEq_Ratio should be the stored CH1/CH0 ratio, and nLuxEq_CalcLux should follow nLuxEq_CalcLux1. I suspect the saturated branch shows a stale or recomputed ratio, so the displayed numbers disagree with each other. The test drives lux=8000 on a TMD2771 at 0x39, ticks twice, and checks three things. The label must read as above. The ratio must sit within 0.01 of C1DATA/C0DATA as displayed. CalcLux must sit within 2% of CalcLux1. These are tolerances, not exact matches, because the labels are rounded text.

For the plot, redrawing logged samples when the tab opens probably scales the lux differently from the live path. If so, the redrawn points and the next live point land at different heights for the same steady light. At a constant lux=100 every sample should plot at the same Y. I start logging, tick three times, open tabOutputPlot, and tick once more. Then I read m_Plot_Lux_Wave by reflection and take that wave's points from m_Scope's m_Poly. The redrawn sample 0 should be within one pixel of the live point at index 3. Using reflection keeps the form's fields private. The better fix is to make the redraw use the same scaling the live plot uses rather than adjust one to match the other by hand. I still need to confirm where each path does its scaling.

The gesture demo reports a sensor held under a hand as held. A still hand should give a single "0Pushed" and then repeated "0Held" lines spaced by about half a second. If the held report fires on every poll, the text box floods. I run real-time ticks for 1.8 seconds, since the limit is measured in wall time, not ticks. I allow one to three "0Held" lines to absorb timer jitter at the edges.

The test file also needs System.Linq for Count, and the names of the fields the tests read must stay stable. The fixes themselves live in the form code and have to be checked there.